Signing in breaks for some users. When the stored token's payload contains URL-safe base64 characters, such as a '-' produced by a name like "bob~~", building the authentication state fails. The stored token is then deleted and the user is shown as anonymous. Tokens with these characters need to parse correctly, so these users stay signed in.

The auth state provider reads "authToken" from browser storage and takes the token's middle segment. The decode helper pads that segment with "==" or "=" based on the remainder, then passes it straight to Convert.FromBase64String. JWT payloads are base64url, though, which uses '-' and '_' where standard base64 uses '+' and '/'. FromBase64String rejects those characters, so the provider falls into its failure path: it deletes the token and returns an anonymous identity. A name like "bob~~" produces such a character in the payload, and that is how the failure shows up.

The simplest fix is to map '-' to '+' and '_' to '/' before decoding. I'll keep the existing padding logic and just update the header comment to say base64url. The test should register "bob~~", sign in, and assert that the "name" claim comes back as "bob~~". Alongside that, the existing admin checks stay in place.